A MIME part created with ShareBoundary turned on has no boundary of its own. When it is made multipart, its content comes out without a usable boundary. A fresh shared part should still get a boundary, so the multipart output stays well-formed.

In GenerateBoundary, setting ShareBoundary skips boundary creation altogether. LastBoundary and BoundaryBytes keep whatever the instance already holds, and on a fresh part that is null. Sharing only makes sense once there is something to share, so I generate a boundary when ShareBoundary is off or LastBoundary is null. An instance that already holds a boundary keeps it as before. I prefer this to rejecting ShareBoundary on a fresh part, because callers probably set the flag before any boundary exists. While I'm in here, the bare `new Random()` worries me. Parts built in quick succession can probably end up with the same seed and so the same boundary. Seeding it from `Guid.NewGuid().GetHashCode()` avoids that.

For the test, I add a case to the existing MIME test, which needs a using for Dalvotra.Utils.Mail. It builds a MimeContent with ShareBoundary true and sets TransportEncoding to EncodingType.Multipart. Then it asserts that the ASCII text of Content contains "boundary=". That pins down that a fresh shared part now gets a boundary. Setting TransportEncoding probably leads to GenerateBoundary, but I still need to confirm that path.